On Mono, our numeric up-down control lets its up/down buttons cover the right edge of the right-aligned number. A year field shows only "20" instead of the full year. The whole value needs to stay visible next to the buttons so users can read and check what they enter.

Right now nudNumericUpDown only sets up a few things in its constructor, such as Prp_SelectedEvent and a fresh ContextMenuStrip. It leaves the layout of the inner controls to the base NumericUpDown. Under Mono, the text box (Controls(1)) is docked so that it spans under the spin buttons (Controls(0)). Because the text is right-aligned, its last digits end up under the buttons. I can't change how Mono lays out the control, so I'll take over placement of the edit part myself.

In the constructor I set Controls(1).Dock to None so the base layout stops stretching it. Then I override OnLayout: call the base first, so the buttons are already positioned, and then set the text box's location to 0,0 and its width to the buttons' Left. I pass only Location and Width in BoundsSpecified so its height stays as it was. Setting Dock is simpler than doing all of the layout from scratch.

The indexes 0 and 1 assume Mono's child order. That probably needs a check on .NET too, where the child order may differ. A test should pin the full digits of a four-digit year being visible at the control's usual widths, plus the right edge after a resize.